When a thrower or rod-wielding hero's attack animation fires its shot event during battle, and no enemy is left on the field and no attack target is set, the hero still spawns a projectile shell. The shell flies at nothing. It wastes an effect object and can misbehave with no target. The wanted outcome is that a normal thrown shot or a rod magic shot does nothing when there is nothing to aim at: no shell is created in the battle shell container. Shots with a valid target or a present enemy stay the same.

In TelvaTixBase, the thrown-attack path (SimpleLongAttack) and the rod path (MagicAttackShot) each build a prefab filename. For the thrower it comes from the shell path with an optional element suffix. For the rod it comes from the element's magic ball folder plus the attack counter. Each then calls shellManager.UnitShellFactory<UnitShellBase> and sets up the resulting object. Neither checks whether anything exists to shoot at before creating the shell. The animation event arrives on its timing even if the last enemy has already died, so a shell is instantiated and launched at no target.

The fix is a guard in each method, placed after the filename is built and before the factory call: if m_attack_target is not valid and unitManager.forefrontEnemy is null, return. I check both because the shot can aim either at the explicit attack target or fall back to the forefront enemy. Returning only when both are missing keeps every current case that has something to hit. I put the guard before the factory call, not after, so no object is created and then destroyed. The filename work before it has no side effects. I could tweak the shell to destroy itself when it has no target, but that would still spawn and pool an object. Stopping at the call site is simpler, and it matches how the attack logic already reads these two sources. Other shot paths in the class may need the same treatment; they still need a look.

The test has to set up enough for both methods to reach the guard. That means a scene root with a Preloader, and a BattleManager whose state machine is in BATTLE. It also needs a UnitManager with no enemies, a UnitShellManager tagged BattleShells, and shell prefabs registered at both expected paths, so that a missing guard would really produce children. The hero needs an image transform, player data, a shell path, a motion number, one attack collision, and an attack controller with a setting. I call SimpleLongAttack, then set the collision element to FIRE and call MagicAttackShot. Both are private, so they are called through reflection. Afterwards the shell container must have zero children.